Tapping the insert button shows its confirmation before the department row is actually written, and if the insert fails, nobody ever sees the error. The confirmation should appear only once the row is stored, and a failed insert should surface instead of a false success.

Right now BtnInsert_Click builds a Dept from txtDName and txtLoc, calls Dept.Insert and keeps the returned task in InsertTask. It then checks InsertTask against null and shows the toast. It never awaits the task, so the toast can run ahead of the write, and any exception inside the task goes unobserved. The null check tells me nothing, because an async method always hands back a task. The smallest fix is to make the handler async void and await InsertTask before reaching the toast. An event handler is the one place async void is acceptable. Blocking on the task with .Result or Wait could deadlock the UI thread, so I won't do that.

Once the await is in, an insert failure throws in the handler at that point instead of producing the toast. What happens to that exception after it is thrown still needs a look. The null check becomes pointless, but I'll leave it alone for now. The UI tests no longer need to poll for the stored row. After the tap, a single lookup by DName should find it. A test should pin down that the row exists right after the tap, with no retrying.